Thumbnails come out wrong for files that share a folder. The thumbnail cache names its PNG after the file's parent folder. Every file in a folder therefore gets whichever thumbnail was written first. Two folders with the same name in different places also collide. A path with no backslash throws outright. Each file should get its own cached thumbnail, based on its full path.

The existence check for a file also compares folder and file names case-sensitively. A path that differs from the disk only in letter case is reported missing. It should match the way the file system treats names.

Today getThumbnailParentLocation splits the path on backslashes and takes the second-to-last segment, the parent folder name, as the cache file name. The image-thumbnail code checks File.Exists on that path and returns any cached PNG it finds. It otherwise writes one with FileMode.Create. So all files in one folder resolve to the same PNG, and the first one written is returned for all of them. Folders with the same name anywhere on disk also share it. If the path has no backslash, the index becomes -1 and the call throws. The cause is the key itself: it has to identify the file, not its parent.

The obvious alternative is to sanitise the full path into a file name by replacing separators and colons. That leads into reserved characters, length limits and possible collisions after replacement. Instead I'll hash the full path with SHA-256 over its UTF-8 bytes and use the hex string plus ".png". That gives a fixed-length name with no invalid characters and distinct output for distinct paths. It also removes the split, so the no-backslash case no longer throws. Existing caches keyed by folder name simply go unused. Those files probably linger in the thumbnail directory unless something cleans it up. The comments near the write and the read need updating to say "same file" rather than "same folder".

One subtlety: the path is hashed as given. If the same file arrives with different casing or separators, it gets a second cache entry. That costs some duplicate work but gives no wrong image, so I accept it.

Separately, the existence walk compares each DirectoryInfo and FileInfo name with ==. A case difference reports the file as missing. I'll switch both comparisons to string.Equals with OrdinalIgnoreCase, matching how the file system treats names.

Tests should pin down the following. Two files in the same folder yield different thumbnail paths. Same-named folders in different locations differ too. The same path is stable across calls. A path with no backslash returns a name instead of throwing. The existence check returns true when only the casing differs from what is on disk.